Processing a trip fails with a null reference error when one of its rows has a delivery that is not tied to a sales order row. Trips that mix such deliveries with sales-order deliveries should process normally, instead of crashing the whole operation.

Inside the database context block, the code loops over TripRowModels and checks rowModel.DeliveryModel.Entity.SalesOrderRow.Order.IsLocked to decide whether to load the matching production order row and walk its pallet status quantities. The check reads Order straight off SalesOrderRow. Some deliveries probably have no sales order row at all, so SalesOrderRow is null and the property access throws. That aborts the loop for every later row, not only the one without a sales order.

The smallest correct fix is to test SalesOrderRow for null before reading Order.IsLocked, short-circuiting with && so such rows just skip the locked-order branch. That branch needs SalesOrderRow.RowNumber and SalesOrderId to find the production order row, so a row without one has nothing to look up anyway. Skipping is better than a null-conditional that might treat null as false in some places but not others. I am not guarding Order itself, on the assumption that a sales order row always has its order; that still needs a look. A test should build a trip with one delivery lacking a sales order row and one linked to a locked order, and check that the locked one is still handled without an exception.